In the scene builder, the back ("<"), open ("OPEN"), left ("<") and right (">") buttons are not built like the other buttons. Each one is a hand-made panel with a text label and a Button attached separately, and the same steps are copied four times. These buttons should be created as regular buttons, like ANGLE or ORGANIZE, while still sliding in and out with the rest of the UI as they do now. The menu and customize controllers should keep pointing at the same objects, so show/hide and navigation keep working.

Right now each of these four controls is made with `Panel(name, ui)`, which slides by default, then gets a `Text` and a `Button` added by hand. The Panel object is what goes to the controllers: `menu.backButton`, `menu.openButton`, `customize.buttonLeft` and `customize.buttonRight` all take the panel GameObject, and the local `back`, `open`, `leftButton` and `rightButton` hold the Button components. The other buttons in the scene use `Btn(parent, name, label)`, so these four differ from the rest. Most likely the only reason they were built apart is that they have to slide, and `Btn` has no option for that.

I plan to add a small helper, `SlidingBtn(canvas, name, label)`, to the shared scene kit. It builds the button through `Btn` and then attaches the slide component with `Slide<MoveBackAndForth>` on the button's own GameObject, so the button slides itself in and out. One alternative is a slide flag on `Btn`. Another is to keep the Panel-plus-children pattern and move it into a helper. A flag would change a signature that many callers use. The Panel route would keep the look of these buttons different from every other button. A separate helper leaves `Btn` and `Panel` as they are and gives the four call sites one line each.

Because the helper returns a `Button`, the controller assignments must change to `back.gameObject`, `open.gameObject`, `leftButton.gameObject` and `rightButton.gameObject`. The `left`/`right` panel locals go away, and the button locals become the only handles. The GameObject names stay "button_back", "button_open", "button_left" and "button_right", so anything that finds them by name should still work. Still, I should check whether something relied on the old layout, with the Text on the panel and the Button on the same object. I should also check whether `Panel`'s sliding setup differs from `Slide<MoveBackAndForth>`, for example in where it stores the hidden and shown positions. If it does, the buttons might slide to slightly different places than before. I can't be sure of that without reading `Panel` and `Slide` closely.

A test should build the scene and check four things for each of the four objects. It carries a `Button`. It shows the right label text. It has a `MoveBackAndForth` component. The matching menu or customize field points at that same GameObject. It should also confirm that the menu's show/hide paths toggle these objects as before, so the back and open buttons and the customize arrows still appear and hide at the right times.